The buttons on the in-game main menu (Resume, Options, Logout, Leave Game) fire their click event under a different event identifier from the one the rest of the GUI is moving to. The garage and training menus, which build on the same base class, use yet another identifier for their own buttons. As a result, whatever handles main-menu commands cannot listen in one place, and some clicks probably go unhandled. Every main-menu button, in the base menu and in its variants, should raise the same main-menu click event with its command name.

Today each click handler in AbstractMainMenu builds a Hashtable with a "Command" entry ("Resume", "Options", "Logout", and "Quit" for the leave-game button). It passes that table to GuiEventDispatcher.TriggerEvent, cast from EngineEvents.MainMenuCommand. The garage and training subclasses send "Help" and "LeaveTrack" through GUIStateEventType.ActionEvent. So one menu family uses two unrelated identifiers. Across the codebase, GUI events are moving onto the dispatcher's own GUIEventDispatcher.EventType enum, so a separate numbering like EngineEvents or GUIStateEventType is probably what leaves listeners out of step.

The fix is to point all four handlers here at GUIEventDispatcher.EventType.MAINMENU_BTNCLK, and to do the same in the garage and training subclasses. I am keeping the Hashtable payload and the command strings exactly as they are, including "Quit" for leave-game, because the receiving state code switches on those strings. Only the event id changes. I could have kept EngineEvents and mapped it in the dispatcher, but that would keep two parallel numbering schemes, and the rest of the migration is removing them.

Other call sites move in step: track loading, the back button, item info, startup and the controls config window. Whoever subscribes to main-menu commands also has to subscribe to MAINMENU_BTNCLK, or every button goes silent. That still needs a look wherever EngineEvents.MainMenuCommand and GUIStateEventType.ActionEvent are handled. A test should click each button and assert that one MAINMENU_BTNCLK event arrives with the expected "Command" value. That includes "Quit" from leave-game and the subclass-only "Help" and "LeaveTrack".